After a guild donation succeeds, the first stamp slot in the donation view stays empty until the player leaves for another tab and comes back. The stamp should appear as soon as the server answers. The reward countdown under the stamps should also read the time left until the end of today, in the "0d Xh Ym left" form, so players can see when the reward resets.

Right now the test donates, waits for gold to reach 40000 and the network block to clear, then has to click InfoBtn and DonationBtn before StampSlot1/Stamp appears. That matches the old comment: the stamp is only drawn when the view is rebuilt from the server's count. The live path goes through GuildDonationStamp, which plays a UIPlayAnimation. The animation probably sets the stamp's final state, so with no clip (as in headless runs) the stamp is never shown. Rather than rely on the animation or force a view refresh after every donation, I call SetStamp(true, true) in GuildDonationStamp before ani.Play. The stamp is then visible whether or not a clip runs, and the animation only adds the visual effect.

The countdown text in RewardRemainDesc also needs a look. I want it to count to midnight today, and I will check that the code computing it does that. The test should then stop switching tabs and wait for the stamp right after the donation. It should match RewardRemainDesc against "^0d (\d+)h (\d+)m left$" and check that the hours and minutes fall within one minute below the minutes left until DateTime.Today.AddDays(1). That one-minute margin covers rounding and the time between rendering and asserting. The gold checks on server and client stay as they are.